Several methods in the Android booking activity have names that don't describe what they do. BalanceLocation really shows the location status panel, and UsedLocation clears the saved location choice. Other methods are misnamed too, such as click-handler names on methods that are not click handlers. Rename them so readers and maintainers can follow the location and retry flow without tracing every call.

BalanceLocation decides which location panel to show in the layout it is given. The cases are a saved choice, no internet, no location permission, device location off, or searching. Each retry button calls it again, so the checks run from the top each time. UsedLocation stores "false" and then calls back into BalanceLocation. BackChildLayoutClick only styles the back button, PastTransacChildLayoutClick lists past transactions, and StartNavigating just lists a route once. The names hide these roles. I'm renaming them: BalanceLocation becomes ShowLocationStatus and UsedLocation becomes ClearSavedLocationChoice, along with the other renames. I'm not restructuring anything, because behaviour has to stay identical.

In this file, both call sites change. One is the OpenStore click delegate, and its comment has to name the new method too. The other is the call with ChildLayoutBody. Every other caller across the partial class files must be updated as well, or the build breaks. UsedLocation's signature matches an EventHandler, so I should search for any place it is attached as a handler. The build is the main check here, plus a quick run through the retry paths.